The detail cards in the lookup panel ignore the panel's colour scheme. Each section card is painted plain white, section titles and values use a hard-coded dark navy, and keys use a fixed blue. The list items next to them already follow the panel's theme colours. When the theme changes, for example to a dark palette, the cards stay white with fixed text colours, so they clash with the rest of the panel or become hard to read. The cards should take their background, text and accent colours from the same theme as the rest of the panel.

AddSection builds each card as a Panel with a hard-coded white background. The optional title label and each value label use a fixed navy, Color.FromArgb(24, 49, 78). Each key label uses a fixed blue, Color.FromArgb(21, 101, 204). The owner-drawn list item painting in the same class already uses theme properties: item titles are drawn with TextColor and subtitles with MutedTextColor. So the two halves of the panel follow different colour sources. Under the default look it is hard to notice. Under any other palette the cards stand out as white boxes, and their text may not match the list or may lose contrast against a changed background.

The fix is to route those four literals through the panel's colour properties. The card background should use CardBackColor, the title and value text should use TextColor, and the key text should use AccentColor. TextColor is already in use in this class. I still need to confirm that CardBackColor and AccentColor exist alongside it and resolve from the same theme source. The navy literal looks like it was meant to equal the default TextColor, and the blue like an accent shade.

I could pass colours into AddSection as parameters, or keep a local palette. Both would leave a second place to update whenever the theme changes, and the draw-item code already reads the properties directly. Reading the properties keeps both parts of the panel on one definition.

One thing to check is when the values are captured. AddSection copies the colours into the controls at build time. If the theme changes while cards are on screen, the existing cards keep the old colours until the section is rebuilt. That is the same as now with literals, but I should check whether a theme switch triggers a rebuild of the sections. If not, that needs its own follow-up. The card still uses BorderStyle.FixedSingle, which draws a system border colour that is not themed. That is acceptable for now. MeasureTextHeight depends only on text, font and width, so layout does not change.

While in the item drawing code, I also want to rename sentenceText and sentenceRect to title and titleRect. The value is read from one key and falls back to another, is drawn with itemTitleFont, and the nearby comment already calls it "the title". The subtitle rectangle is placed at the bottom of that rectangle. The rename changes no behaviour: the ellipsis flags, the width reserved for the badge, and the subtitle position all stay the same. I need to make sure the new local name title does not clash with anything else in that method. AddSection has a parameter named title, but that is a separate method, so it is fine.

For tests, I would build a section with a title and a few key/value items, and include an item with an empty key. Then I would assert that the card's BackColor equals CardBackColor, that the title and value labels' ForeColor equals TextColor, and that key labels use AccentColor. Running the same check with a non-default palette shows that no literal colour is left. A rendering check of a list item with a long title would confirm the title still truncates before the badge and the subtitle still sits directly below it.